In the batch student exercise analysis window, three things go wrong. If a run returns no student exercises, the stale analysis result from the previous run stays around and can be shown or passed on as if it were current. Filling the comparison grid sometimes skips cells, because rows that are not yet realized have no cell content. Clicking the open-image button before any exercise is selected crashes the window. The window should only ever show the current run's data, fill every visible cell, and ignore the image button when there is nothing to show.

ReadMethod fills StuExerReadAnalysises_List only when getStuExerInfoByStuList returns a non-empty array. Otherwise the field is never touched, so it keeps whatever the last run stored. btnOpenImg_Click then hands that list to BatchStuWeakPointAnalysisImg, and the comment there already says it passes what the last run stored. I want each run to start from a known state, so I reset the field to null at the top of ReadMethod, before the try. An empty result then means "no analysis" and not old data. I'll update the comment next to the StuExers check so it says the list stays null. Anything downstream that reads the list must already cope with null, and the image window probably does, since the existing comment mentions null. That is worth a check.

In the grid-filling loop the order is wrong. UpdateLayout runs before ScrollIntoView, so the scroll only queues realization of row i, and GetCellContent can still return null for that row. Those cells are then silently skipped by the null guard. Scrolling first and then forcing layout creates the row container before we read its cells. That fixes the gaps without turning off virtualization, which would be the heavier alternative for large classes.

btnOpenImg_Click dereferences exer.TeachExerTitle right away, so a click with no exercise selected throws. An early return when exer is null is enough. I'll leave the null-analysis-list case alone, because that list is passed through as-is.

Tests should cover three things. A second run with no students leaves StuExerReadAnalysises_List null. Every grid row's cells get text, including rows off screen at first. The image button does nothing when exer is null.